When loading a default workflow hits an IOException, the fallback reloads the same localized path, which can throw again. That second exception goes unhandled and breaks workflow creation. The fallback should use the English default workflow file. If that also fails, the error should be logged rather than propagated.

Right now the IOException handler logs the error and then runs XElement.Load(localizedpath) again to fill newWorkFlow.WorkflowData. The comment already says nothing catches a failure here. Whatever made the first attempt fail, such as a missing localized file or one that is locked or unreadable, is probably the same thing that breaks this retry. So the second exception escapes the catch block. Retrying the same path almost never helps. The English default is a more sensible fallback, because it is the file most likely to exist.

I'll build the fallback path with BuildXamlPath from DefaultWorkflowLocation, "en", and mDefaultWorkflowNameFileMap[defaultWorkflowType]. I'll wrap that load in its own try/catch for IOException that only logs. If both loads fail, WorkflowData stays unset and the method carries on, so the code that reads WorkflowData later needs a look for how it copes with that. The indexer lookup can still throw if the type isn't in the map, but the primary path probably relies on the same entry. A test should make the localized load fail and check that the English content is used. A second test should make both loads fail and check that no exception escapes and that both errors are logged.